The reversed queue's interface has picked up members that nothing needs any more. These are QueueIndexOf, ClearDequeueAsync, AnyAsync and AnyAsyncSkipClipOnIndex. They make the contract larger and harder to understand. QueueIndexOf also brings in a third way of indexing, next to IndexOf and the indexer. Please trim the queue to the operations that are actually used, and keep the interface documentation accurate.

At present the queue exposes several index schemes. IndexOf counts newest-first. The indexer, Insert and RemoveAt count from the oldest item. QueueIndexOf converts an items index by taking Count - 1 - index, so a second oldest-first lookup sits beside the indexer. ClearDequeueAsync copies and clears the items and passes each ClipImage to a callback. AnyAsync and AnyAsyncSkipClipOnIndex wrap a synchronous LINQ Any in Task.FromResult. The skip variant takes a clip parameter it never reads and filters by reversed position. I'm removing all four from ReversedQueue and from IReversedQueue. I'm not keeping them as thin wrappers, because the fake async and the unused argument add surface without adding behaviour.

The interface summary has to stop mentioning QueueIndexOf. Every caller needs a look to confirm nothing still calls these members. Any caller that does should probably use IndexOf or plain LINQ over the enumeration. The tests that exercised ClearDequeue and AnySkip go away, and so does the QueueIndexOf assertion. The ordering test still pins down that IndexOf(middle) is 1 and that queue[0] is the oldest item, so the two remaining index conventions stay covered. Pin toggling and RemoveAsync stay unchanged.